On this report form, the Next and Add buttons are sometimes enabled or disabled wrongly. They do not always match whether the display-order list and the template list actually hold rows. The buttons should follow the real contents of those lists, so users are not blocked or offered an action with nothing to act on.

Right now `dgvDisplayOrder_RowsCountChanged` disables `btnNext` when `dgvDisplayOrder.RowCount` is zero or less. `dgvTemplate_RowsCountChanged` enables `btnAdd` only while `dgvTemplate.RowCount` is above zero. That ties the buttons to the grid's own row count rather than to the data behind it. A grid's `RowCount` can include the uncommitted new row when users may add rows. It is probably also zero, or behind, while the grid has no handle or is not yet shown. In those cases the buttons drift from the data.

The rows live in `displayOrderBindingSource` and `dbTemplateBindingSource`, so I'll read `Count` from those instead. Trying to correct `RowCount` by allowing for the new row would still depend on the grid's display state. If a binding source is filtered, `Count` is the filtered view, which matches what the user sees. The handlers are still triggered by grid row events. I need to check that they run when a source is filled before its grid is displayed. A test should pin down three things: Next is enabled once display-order rows are loaded, Next is disabled when that list is empty, and Add tracks the template count.